Several battle-map queries answer for the wrong point or fail outright. A tap on open ground counts as a tap on a map object. Asking for the way back to the road from a cell below it gives no usable route. Switching the route animation while no route is displayed fails. An area's edge test and the camera's follow after the advancing front also probably misbehave. Touches, retreat routes, area checks and camera movement should each answer for the point actually asked, and the camera should glide smoothly over several frames.

Several faults share one root: a query ignores the point it is given. `MapObject.checkHitTouch` builds a result with type MAPOBJECT for every call and leaves the caller to decide whether it counts. So `MapGrid.getTouchInstance` probably reports the first object it asks, even for open ground. I will return the empty result when the touch falls outside the sprite's bounds rect, so only a real hit is typed MAPOBJECT. In `MapRouteGuid`, the breadth-first search creates each frontier `LinkCell` without recording which grid cell it came from. Setting `LinkedCell` when the cell is enqueued should let `GetRouteToNearRoute1st` build the path back. The cell-range check there uses `x >= 0 && x >= GridWidth`, which never rejects negatives, so it has to become a plain range test. `ChangeRouteAnimation` reads `mDisplayRoutes` without checking `Play`, so it must guard on that first. It still has to record `mAnimationRouteNo` either way.

The area top edge and the camera glide probably live in `AreaRect.Intersect` and `StageScroller`, and both still need a look. A point one unit below `top` should count as inside the area and `top` itself should not. Once `mbCompletion` is set, the camera should move toward `TargetPoint` over time instead of jumping there or standing still.

The tests should pin each of these down. The castle at 128,152 reads MAPOBJECT and 480,100 reads MAPCHIP. The route from 352,96 is exactly "5,1 5,2". Changing the animation after `StopRouteAnimation` keeps the new type. For the camera, I drive the battle until the target sits more than 32 units ahead, then check that after 0.4 s the camera lies strictly between where it started and the target.